The surcharge type is moving out of its old module into a dedicated calculations module, and its accessors are being renamed from terse names such as x, z, Qz, Qx and Q to descriptive ones. The deep calculator's strip-surcharge routines still use the old type and member names. Once the old type goes away they will not build. Bring the elastic-then-Ka strip routine and the CIRIA SP95 strip routine in line with the relocated type. Every computed load, spread width and side assignment must stay exactly what it is today, because these values feed the wall spring loads.

Two routines read surcharge geometry and intensity through the old type. `StripSurcharge_ElasticToVerticalThenKa` takes the edge coordinates through `S1.x(i)` and the per-stage elevations through `S1.z(i, MyN)`. It projects the near edge down at tan(45° + phi/2) to build a widened, level strip. It then writes the spread geometry and scaled intensity into a copy, `Ls`, through `Ls.Q(MyN)`. `StripSurcharge_CiriaSP95_1993_MEthod` reads the same edges and the vertical intensities `.Qz(i, MyN)` inside a `With S` block. When `.x(0)` lies right of the wall it swaps ends and sets `[iS] = 1`. Both routines declare their parameters as `MOD_Surcharges.Surcharge`.

Nothing is wrong with the arithmetic. The need comes from the type moving to `SurchargeCalculations.Surcharge`. On that type the indexed properties become methods: `GetX`, `GetZ`, `GetStageZ` and `GetStageX`. The per-stage collection becomes `Stages`. Any reference to the old names stops compiling, so this is a mechanical rename. The rule I hold to is that each call maps to its exact counterpart with the same indices. `x(i)` becomes `GetX(i)`, `z(i, MyN)` becomes `GetZ(i, MyN)`, `Qz(i, MyN)` becomes `GetStageZ(i, MyN)`, and `Q(MyN).Z1` and the related members become `Stages(MyN).Z1` and so on.

I could keep a thin shim in the old module that forwards to the new type, which would leave these routines alone. But the other strip routines are being moved to the new names at the same time. These include `LoadFactor_StripSurchargeVerticalDirection`, `StripSurcharge_ApplyToVerticalOneDirection` and `SH_StripLoad`. A shim would leave two ways of reading the same data, and that split tends to persist. Renaming in place keeps one vocabulary across the calculator.

The places where a slip would change results are the index choices. In the CIRIA routine the defaults read index 1 for `xSL`, `ySL`, `QVl` and `qStripL`, and index 0 for `ySR` and `QVr`. The right-of-wall branch reverses those. I have to carry each index across unchanged and not tidy them into something that looks more symmetric. In the elastic routine the intensity scaling multiplies by `(GetX(1) - GetX(0)) / hL`, which keeps the total load constant. The left-or-right decision still compares `GetX(1)` against `MyW.RES.x` with `<=`. `S1.Copy(Ls)` stays as it is, so `S1` keeps its own geometry. `Ls.Stages(MyN)` is indexed directly by `MyN`, just as `Ls.Q(MyN)` was. The load-factor routine clamps with `MaxN1`, but I am not adding or removing any clamping here.

Beyond these two routines, the companion files already named have to move in step. I still need to check the rest of the project for callers that pass a `MOD_Surcharges.Surcharge` into these signatures, and for anything else that uses `.Q`, `.Qx` or `.Qz` directly. The `ByRef` parameters on the public routines change type, so every call site has to hand over the new type. The `Copy` method also needs a look, to confirm it still lives on the relocated type with the same meaning.

A regression test should pin identical outputs before and after the rename. For the elastic routine it needs a strip entirely left of the wall and one to the right, with values checked for `xl`, `xR`, `y1`, `y2` and the scaled `qZ1` and `qZ2` in `Ls`. For CIRIA it needs a strip right of the wall that exercises the swap branch, confirming `[iS]` becomes 1 and that `QVl` and `QVr` come from the swapped ends. It should also include a multi-stage surcharge, to confirm `Stages(MyN)` addresses the same stage as before.